Singleton lookups across the Unity scripts are written two ways. Most places spell them through the generic base type, as in `_Singleton<_Data>._Instance`, while a few already use the class's own name, as in `_Manager_1_Skin._Instance`. The long form makes lines such as the reward-video flow and the skin-menu open and exit coroutines hard to scan. The mix also makes it unclear whether the two spellings reach the same object. I want every lookup written the short way, on the type being used, with no change in behavior. This applies to the skin and custom menus, the player script, `_Data` and the rest of the project.

Right now the skin menu reaches every shared manager through the generic base. In `OnEnable` it calls `_Singleton<_Main_Manager_4_Object>._Instance` to find the custom menu and `_Singleton<_MainScene_1_Data>._Instance` to refresh the marks. The open and exit coroutines disable and enable touch through `_Singleton<_Main_Manager_1_Event>._Instance`. `OnDisable` commits skins through `_Singleton<_Manager_1_Skin>._Instance` and `_Singleton<_Data>._Instance`. The two popup coroutines make a long chain of these calls for analytics, reward video, sound and star grants. The code works; the problem is only how it reads.

`_Data` is declared as `_Singleton<_Data>`, so its static `_Instance` is inherited. Writing `_Data._Instance` names the same static field as `_Singleton<_Data>._Instance`. `_Data` itself already calls `_Manager_1_Skin._Instance` in one spot, so both forms are in use and both compile. That means the fix is a mechanical rename at each call site. I don't need a new accessor, an extension method or a cached field.

I considered caching the managers in fields at `Start` instead. That would alter when the lookups happen. It could also capture a stale or null reference when a manager is created later. The skin-open path checks `_MainScene_1_Data._Instance != null` on every call, and `_Data._SetLanguage` checks it whenever its image list is still empty, precisely because that object may not exist yet. A straight spelling change keeps every lookup at the moment it happens today, which is the point.

The one real edge case is whether each type I rewrite actually derives from `_Singleton<itself>`. `_Data` clearly does. For `_Main_Manager_1_Event`, `_Manager_1_Skin`, `_Manager_2_Sound`, `_Manager_6_RewardVideo`, `_Manager_8_GoogleAnalytics`, `_Main_Manager_2_Background`, `_Main_Manager_3_Popup`, `_Main_Manager_4_Object`, `_MainScene_1_Data`, `_Game_Data`, `_Game_Manager_3_Item` and `_Game_Menu_Pause`, I still need to check the declarations. If any of them declares its own `_Instance`, or derives from a different base, the short form would silently bind to a different member. The `_Game_Menu_Pause._Instance != null` check in the player-dead animation has to stay a null check against the same field.

This sweep has to cover every script, not just this menu. That includes `_MainScene_Custom_0`'s open and exit coroutines, its skin reopen and its slot-0 cover checks, and the star pickup and death animation in `_Game_Player_Update_1_ETC`. It also includes the analytics and `Update_eMark` calls inside `_Data`. Leaving stragglers would keep the inconsistency I'm removing. Comments stay as they are. So does behavior such as `PauseSound` being called both before and after the video, `Time.timeScale` toggling, and the 180 timers.

No unit test can tell the two spellings apart, so what should be confirmed is that the project compiles and that flows still behave the same. Opening and closing the skin menu should still block and restore touch. Closing it should still apply the selected player and stage skins. Buying a skin with too few stars should still route to the reward-video popup and grant `_Number_RewardStar` once. Opening a stage should still respect `GetTime_ToOpenStage`. A search for `_Singleton<` outside class declarations should come back empty.